Saving and deleting filters in UserPVSpeicherFilter no longer lines up with the rest of the project. The code still refers to the save dialog's controls and the saved-filter store by names that other parts of the project now use differently, so it probably does not build. Saving under a new name, overwriting an existing filter and deleting a filter should all behave exactly as they do today.

Right now the save path reads three things from frmFilter: a radio button that says "overwrite an existing filter", the typed name, and the selected saved filter. It takes the typed name for a new filter and the selected combobox item for an overwrite, then stores the filter with hinzufuegen. Afterwards it sets rb_GespeicherterFilter to checked only when an existing filter was overwritten. The delete path calls loeschen on m_GespeicherteFilter. The dialog and the store use different member names elsewhere now (the other files are renaming to match too, such as the filter properties and Frm.Freigabe). So these calls are probably stale and need to point at radioVorhandenerFilter, txtNeuerFilterName, cmbFilterWaehlen, setFilter and loescheFilter.

This is a pure rename, and I keep the logic exactly as it is. One thing to check is that setFilter overwrites an entry with an existing name, the way the overwrite branch expects, and does not add a duplicate. I also need to confirm that loescheFilter is safe when m_GespeicherteFilter is Nothing. The comment there says it relies on the store being set whenever the combobox has items. A test should cover three cases: saving under a new typed name leaves rb_GespeicherterFilter unchecked; overwriting a chosen filter replaces its stored settings and checks rb_GespeicherterFilter; and deleting removes the filter.